Several small native-interop helpers in Module1 still name their second parameter A_0. This covers the copy, move and assign helpers for container bases, opaque values, note unit arrays, polyline arrays, wall component arrays, holed area arrays and test exceptions, and the sized delete helpers for polyline arrays, wall materials and wall components. The name says nothing about what the argument is, and the doc comments have to talk about "bits of A_0". I want each of these parameters to say what it is, and the comments to read naturally. Behaviour must not change.

Today these helpers work but read poorly. The copy and assign helpers each call a native routine, such as aezc, achz, aezt, aeyv, aemk or aaeu, with the destination a and the second pointer, both cast to a native block type, and then return a. MoveContainerBase and CopyAsb have the same pointer shape but do nothing. The delete helpers first run a cleanup routine: ackr, zxc or zxd. Then they test the uint argument against the mask 1. DeletePolylineArray also tests against the mask 4 to choose between afae and a 24-byte delete. DeleteWallMaterial and DeleteWallComponent free 120 and 224 bytes. All of them return the pointer. In every case the second parameter is called A_0, so a reader has to work out its role from the body.

The roles are clear from how each argument is used. In the copy, move and assign family it is the object being read from, so I will call it source. In the delete family it is a bit mask that controls whether memory is released and how, so I will call it flags. The same rename is happening in sibling partial files, for example DeleteStdPartCalculator, DeleteGripMode, DestroyGeomEntArray and the DisposeNative helpers. Using exactly these two names keeps the whole Module1 surface consistent instead of each file inventing its own term.

I considered a more descriptive name per type, such as sourceArray or sourceException. That adds noise without adding information, because the parameter type already says what kind of object it is. A single word that tells direction or purpose reads best. I am deliberately leaving SetContainerAllocator and ConstructFakeProxyPtr alone. Their A_0 and A_1 are an allocator and a container base whose roles are less obvious, and they are empty or trivially return a. Naming them well needs more thought than a mechanical rename allows. IsTestIdNotEqual already uses arg, so it stays as it is.

The doc comments on the delete helpers refer to A_0 by name, so they have to change at the same time, or they will point at a parameter that no longer exists. I will replace the name and keep the wording about which mask releases memory and which selects the sized delete. The bodies must keep the exact masks, 1 and 4, and the exact sizes, 24, 120 and 224. Only the identifier changes in the expressions `(flags & 1)` and `(flags & 4)`, and in the casts passed to the native routines.

Because this is a rename of parameters, the compiled behaviour and signatures stay the same by position. The one thing that could break is a C# caller that passes the argument by name, as A_0. I still need to search the project for named-argument uses of these methods before I call this purely cosmetic. The [SpecialName] and MarshalAs attributes stay where they are and are not touched.

For tests, a check that the project still builds is the main guard. Beyond that, a small behavioural test on one delete helper is worth having, for example DeleteWallMaterial. With the low bit clear, only the cleanup should run and the same pointer should come back. With the low bit set, the sized delete should also happen. For DeletePolylineArray, a test should pin that the mask 4 switches the release path from afae to the 24-byte delete. That way a slip in the rename inside the condition would be caught.